The bookmark management control carries needless syntactic noise. Every `FindControl(...) as X` lookup in `AttachChildControls` is wrapped in extra parentheses, and the title link's URL builder casts `BookmarkID` to int even though it probably already is one. This clutter makes the code harder to read and inconsistent with the cleanup being done across the other bookmark controls. Tidy it up without changing any behaviour of the page.

Right now `AttachChildControls` assigns `pageTitle`, `createButton`, `manageTagsButton`, `batchDeleteButton` and `pager` from expressions like `(this.FindControl("Pager") as PostBackPager)`. The outer parentheses do nothing, because the `as` expression is the whole right-hand side of the assignment. In the item data-bound handler, `title.NavigateUrl` is built from `ShowBookmark((int)userBookmark.BookmarkID, (int)BookmarkShowMode.BookmarkUsers)`. The first cast is probably an identity cast. If `BookmarkID` were a wider type, removing the cast would either fail to compile or pick a different overload, so I need to confirm its declared type and the `ShowBookmark` overloads before dropping it. The cast on `BookmarkShowMode.BookmarkUsers` is a real enum-to-int conversion and stays.

I'm keeping this purely cosmetic. The direct cast on `repeaterList` stays as `(Repeater)`. Swapping it to `as` would change failure behaviour from an exception to a null, so it isn't a style question. I'm also leaving the null handling alone: `pageTitle`, `batchDeleteButton` and `pager` are still dereferenced right after lookup, exactly as before. The sibling controls in this namespace get the same treatment so the style is consistent. There is no behaviour to test beyond the project compiling and the manage page rendering, paging and linking titles exactly as it does now.